The service-offer test writes and reads a product under a small hard-coded category id (3). An id that low may match real or seeded rows in the shared test database, so results can depend on what else is there. The test should use a category id that cannot overlap existing data.

Right now the test inserts a 'Map' product with CategoryId 3 for a freshly created provider. It then expects _getAllProductsBySerProId(provider, 3) to return exactly that one row through Single. The provider is new, which isolates the query to some degree. But category 3 is very likely a real category in the shared database, and whatever the repository does with the category argument may pick up more than the test's own data.

I'm moving the id into the 90000 range that the other test files are switching to: 90003 for both the insert and the query. The last digit stays recognisable, and the value sits well clear of any real ids. I could create a category row through a helper instead, the way ShopTests does with Category(). That adds setup this test doesn't otherwise need.

One thing still needs a look: whether the listing query inner-joins a category table. If it does, a nonexistent 90003 would drop the product and make Single fail. The test should pin down that exactly the inserted product comes back for that provider and category.